When a document holds more than one NFe element, signing it gives every NFe a copy of the same signature, and that signature's reference points to the first NFe's infNFe. The other NFe elements end up with signatures that do not cover their own content. Each NFe should carry its own signature over its own infNFe. Single-NFe signing should behave as it does today.

The NFe signing method gets all "NFe" elements by tag name. It builds one reference from the infNFe of item 0, and the whole document is covered when that child has no Id. It then imports that one signature into every NFe in the list. With several NFe elements, every one after the first gets a signature whose reference names someone else's infNFe. The generic AssinaXML overload, taking a tag name and a child to reference, already appends a separate signature to each matching element. So when the count is above one, I delegate to it with "NFe" and "infNFe" rather than build a per-node loop inside this method. The single-NFe path stays as it is. The later foreach is now reached with at most one NFe, so I reword its comment.

In the generic method, GetElementsByTagName can be handed a null nomeTag. I pass string.Empty instead, which fits its existing rule of signing the root when no element matches. Tests should pin a two-NFe document down: each signature's reference must match its own infNFe Id and verify on its own. A one-NFe document should sign the same way as before.